When other players attack my defense while I'm away, nothing tells me when I come back to the map. I'd like the defending heroes shown once, after returning, whenever new defense battles have happened since I last looked. That popup should lead on to the battle log.

PvpManager already has ShowDefendResults, which takes a hero list and an XP reward and sets up the results popup. Nothing calls it when the player comes back, though, so defenses fought while away go unnoticed. I want a check that compares the newest BattleTimestamp in GameState.Player.DefenseHistory with a value remembered on this device. When something newer exists, it stores the new maximum and then shows the popup. I keep the remembered value in PlayerPrefs as a string and parse it with Convert.ToDouble, because the timestamps are doubles. An empty history falls back to 0 through DefaultIfEmpty, so nothing shows. The hero list is DefenseLeaders plus DefenseTroops, filtered to ids still present in Heroes so that stale ids don't break the popup. I pass 0 XP since this popup is not a reward.

I call it from MapScene's OnSceneTransitionComplete, so it fires after the map is up. A test should confirm that the popup shows once for new battles and not again until a newer timestamp arrives. It should also check that the stored timestamp round-trips through ToString and Convert.ToDouble without drift, which probably needs a look under different locales.